In this test, an empty call to the program's main-thread runner sits between typing into the field and asserting that "quay" is not shown. Its purpose is not obvious, so a reader may delete it and break the check. It should explain itself.

The test makes a second asset from "dock.png" and copies the first asset's file over it. Then, on the main thread, it shows that asset in the pane with ModelToView(ThrottleReason.SelectionChanged, …) and types "light" into the field. Right after that comes program.OnMainThread(() => { }). It does nothing itself. It only waits until the work the box queued onto the main thread has run, so that Assert.DoesNotContain("quay", Shown(pane)) checks the finished state and not a half-updated one. Without it, the assertion would probably pass or fail depending on timing.

I am not changing what the test does. I only add a short trailing comment saying the box's queued additions have run. A comment fits better than a named helper, because the call works as a flush, and it matches the inline style of the test. The other related changes are in other files. Nothing here changes what the test pins down.